Putting the mask on again quickly, before the previous damage loop notices the mask came off, leaves two loops draining mask health at once, so the mask loses health faster than intended. Stepping off the healing platform and back on quickly has the same effect on healing, with two loops adding health at once. Each effect should only ever run once at a time. A quick toggle should keep the existing loop going rather than stacking a second one.

Today each put-on sets isMaskTakingDamage and unconditionally starts TakeMaskDamage. That coroutine only checks the flag once per iteration, after a one-second wait. If the mask is taken off and put back on inside that window, the old loop never sees the flag as false and keeps going, while a second loop starts beside it. The healing path works the same way: _isHealing is set and HealingMask is always started, so re-entering the platform before the old loop checks _isHealing doubles the healing. I can't reuse _isHealing or isMaskTakingDamage as the guard. They describe what the player wants, not whether a loop is alive, and they are flipped immediately on toggle.

I'll add a second flag per effect, _isDraining and _isHealingRunning. Each coroutine sets its flag on entry and clears it after its while loop exits, and each start site only starts the coroutine when the flag is clear. A quick re-toggle then just re-arms the condition, and the surviving loop keeps running. Stopping the old loop with StopCoroutine and starting a new one would also work, but it would restart the one-second timing on every toggle. The flags are only cleared on normal loop exit. If something else stops these coroutines, or the object is disabled mid-loop, the flag could stick true, so that probably needs a look. A test should toggle the mask, and separately enter and leave the platform, inside one second, then check that health changes once per tick.